Several identifiers in the game scripts are misspelled: the resume hook is called "gameResurm", the magnet power-up coroutine is "getMegnet", and the player's magnet flag is "powerup_megnet". These names are hard to search for and easy to mistype. They should be spelled correctly everywhere, with gameplay unchanged.

In MainGameUI, resuming play after the panels leave the screen sets Player.gameState to Constant.State_Normal and then calls gameResurm, which is currently an empty public method. getMegnet sets Player.powerup_megnet, stamps powerupTime, and swaps the item icons. The misspelled names are only names. Renaming them to gameResume, getMagnet and powerup_magnet changes no behaviour. I am not adding aliases because nothing needs the old spellings, and keeping two names would leave the typo in place. The PowerupMegnet class name is also misspelled, but I'll leave it for now. Renaming it probably means touching scene or prefab references, so that is a separate job.

The field is static on Player, so every reader has to change at the same time or the build breaks. That covers PowerupMegnet, Pause, PowerupIcon, Trigger (which starts the coroutine through a direct getMegnet() call, not by name), Player's own reset code, and RaceTests. gameResume is public, so I still need to check for other callers or for string-based invocations such as SendMessage or inspector events. The compiler will not catch those. The existing race test, which asserts the magnet flag after a type-2 pickup, should keep passing under the new name.